The UI no longer builds against the shared chess model. Several pages still name enum members (the "no result yet" game state, forfeits, time controls, sync roles and others) that the model no longer has. The pages need to use the model's current names and still behave as before.

In SyncClientPage, result entry buttons (1 : 0 and the rest) appear only when a game has no result yet and the client may enter results. For a single pairing it must also not be a bye. For a team board the match must also not be complete. Both checks compare against GameResult.Pending. The model now calls the "not yet decided" state GameResult.Ongoing, so these comparisons break the build. I switch both to Ongoing and keep the rest of each condition as it is.

I could add a Pending alias to the enum, but other pages call the same state Unknown or Unsaved. One shared name keeps them from drifting apart. Dashboard, KnockoutPage, TeamMatchWindow and TournamentSettingsPage need the same kind of renames. TeamMatchWindow casts stored ints to GameResult, so I should check that Ongoing still matches the stored "no result" value. A test should show that a pairing with no result and input rights gets the buttons, a decided game gets its label, and a bye gets no buttons.